Cancelling the edit of a newly added contact group does not work if a name was typed first. The group stays in the list under the typed name instead of disappearing. Cancel should undo exactly the open edit: an existing group gets back its earlier name, and a new group is removed.

Today CancelEdit reverts only when m_originalName is non-null. That field doubles as the "edit is open" marker, and SaveEdit clears it before setting IsEditing to false so the saved name is not undone. For a new group, though, the name captured at StartEdit is probably null. Cancelling after typing therefore reverts nothing and the typed name survives. The cancel button handler checks group.Name != null before calling CancelEdit, so it takes that group as an existing one and keeps it. The fix is to key the revert on m_isEditing rather than on the saved name. A null original name then means "new group, return to no name". The handler must call CancelEdit first and only then test Name to decide whether to remove the group.

One side effect needs care. The IsEditing setter writes the field before calling CancelEdit, so leaving edit mode through the property now reverts nothing, including after SaveEdit. I still clear m_originalName in SaveEdit, and I update the comments in the setter, CancelEdit and SaveEdit. Tests should check three cases. An existing group that is renamed and cancelled gets its old name back. A new group that is named and cancelled returns to a null name. A saved edit keeps its name.